In the earthwork calculator report, the final-surface cut/fill figures are computed against the initial surface rather than the final one. The final results are therefore wrong, probably echoing the initial results. The final cut/fill map should be based on the final surface so the report's final figures can be trusted.

The code sets up m_FinalSurfaceCutFillMap by giving it a dynamic classification, turning on IgnoreOneCalculateMessage and copying the intersect method from settings. But it assigns ExistingSurfaceSerialNumber from m_InitialSurface.SerialNumber. That means whatever fills finalResults is measured from the initial surface. It looks like a copy of the initial-map setup where only the map name was updated. The fix is to take the serial number from m_FinalSurface instead. I am leaving the classification, the message flag and the intersect method as they are, because only the surface reference is wrong.

I still need to check that m_FinalSurface is set by the time this line runs, since it will now be read where before only the initial surface was. A good test uses clearly different initial and final surfaces. It should check that finalResults reflect the final surface and no longer match initialResults. It should also check that initialResults stay the same as before.